When sound effects are muted, the pit's ambient audio still plays. The chant during the vortex build-up, and the chant and furnace levels restored after the cutscene, come back audible. The wind and the storm-driven chant elsewhere do the same. Muting should silence all of this looping ambience immediately and keep it silent. These sources should honour the mute setting the same way other effects do.

Right now every one of these volume assignments multiplies a base level by Sfx.Volume and Sfx.Master, and some clamp the result. The vortex code fades the chant in with Mathf.Clamp01(t) * 0.32f. The end-of-cutscene reset sets pitChant to 0.32 and pitFurnace to 0.5 of that product. Nothing in these expressions reads a mute state. These are long-lived looping AudioSources whose volume is written directly every frame or at reset, so they probably bypass whatever path other effects use to respect mute. If the player mutes, they keep sounding at full scaled level.

The smallest fix that matches how the code already works is to check Sfx.Muted at each assignment and write 0 when it is true. Otherwise the existing expression stays unchanged. I'd rather not fold mute into Volume or Master, because that would lose the user's chosen level when they unmute. The same pattern is needed in the other places that drive pitChant, pitFurnace and wind, including the storm-driven chant that also sets pitch. Pitch can keep updating, since it is inaudible at zero volume. A test should mute, run the vortex and the reset, and assert that both sources read 0. Then it should unmute and check that the scaled levels return.